During a run, the splat screen does not show the right splat. Tapping a boom fruit, then having a rebound shot reach the player while the splat is still up, should leave only the splat of the colour thrown last on screen. Nothing checks this today, so a regression would go unnoticed.

The splat is driven by messages. A tapped boom fruit broadcasts SPLAT_SCREEN_ORANGE, and a rebound shot reaching the player broadcasts SPLAT_SCREEN_GREEN. The presentation probably keeps orange and green flags, but no view mirrors them frame by frame into the two splat objects. So when a second colour arrives while the screen is still up, the first splat can stay visible or the new one can fail to appear. I am adding a SplatScreenView with orangeSplat and greenSplat. Its Update sets each object active from presentation.orange and presentation.green. I read the flags each frame instead of reacting once when the screen shows, because the other colour can come mid-display. I still need to check that the presentation clears the opposite flag whenever a new colour is set.

The game test should start a run and get the view from the ScreenModel's splatScreen. It broadcasts orange, steps once, and asserts that only orange is active. Then it broadcasts green, steps, and asserts that only green is active, followed by NoErrors.